A touch-up button can fire even though the press that started it was released outside. If you press it, drag off and let go, it stays armed, and a later release over it triggers the action. This happens with both the mouse and touch. Releasing outside should disarm the button, so it fires only when a single press starts and ends on it.

For touch, the loop clears `touched` and `tfid` in the branch that fires on a hit. The only other reset happens when the tracked finger reports `TouchPhase.Canceled`. So when the tracked finger ends off the texture, nothing resets and the button stays armed. The mouse path has the same gap: it clears `touched` only when `GetMouseButtonUp(0)` coincides with a `HitTest` hit.

I want to keep the logic as it is and only make the reset cover every release. In the touch loop, the fallback branch should treat `Ended` the same as `Canceled`, but only for the tracked `tfid`. Because the hit branch is checked first, an ended touch on the button still fires. In the mouse path, a final branch clears `touched` on any button-up that the hit branch did not handle. The test should cover press inside, release outside, then press outside and release inside, for both mouse and touch. It must show that the level stays unchanged, and that a normal tap on the button still fires.